The magic tape mishandles size-filtered prints. With MinimumSize set and ShowAllETH turned off, evening prints seem to disappear entirely, even ones large enough to pass the size filter. They should be filtered by size just like session prints. Also, a print that the size filter drops should not change a tape that is already at MaxRows. The tape should show what the filters let through and nothing else, so traders can rely on it.

The existing test for ShowAllETH uses only one evening print, of size 1, below a MinimumSize of 5. Expecting it to vanish with ShowAllETH = false cannot tell apart two readings: "drop small ETH prints" and "drop every ETH print". The intended meaning is probably the first. ShowAllETH = true lets every ETH print through whatever its size. False means ETH prints go through the same MinimumSize filter as session prints. I'll add a second evening print, 100.75 with size 6, one second later. Both tapes should then list it as "100.75 6 Up", and the session tape should still drop the size-1 print. If AcmeMagicTape currently tests for ETH before it tests size, that order needs fixing.

The other risk is in how the tape trims and filters. If it trims to MaxRows, or records the print, before it checks size, a dropped print could still push out the oldest row or alter the tape's state. To cover that, I'll fill a tape with MaxRows = 2 using two size-5 prints, then send a size-1 print at 100.5. The tape should still read "100 5 Up" and "100.25 5 Up". I'll check the tape code to find where the filter sits relative to the trim.

Nearby tests are also getting extra edge cases. Fractals get a later print of bar 10 that breaks a peak. The zigzag label is checked on a 0.01 tick. DecimalsForTickSize(1) should give 0. Those belong to their own indicators and I won't tie them to this fix.